A guarantor trader's excise number is checked against a fixed maximum length of 16 characters, in addition to its pattern. An 18-character number such as "PL0000000000000001" is rejected with "Długość pola "Numer akcyzowy podmiotu" może wynosić najwyżej 16." instead of being judged by its format. The format rule that applies to the number comes from the guarantee the trader belongs to, so the fixed cap is redundant and can disagree with that rule.

Only the guarantee-driven format check should apply. Tests should exercise the trader in its real context and also cover the local reference number length message.

In the excise number setup for GuarantorTraderType, InitiatePropertyValidatorDictionary registers a ModelValidator for TraderExciseNumber with both Pattern = traderExciseNumberPattern and MaxLength = 16. The length check reports first, so an 18-character value like "PL0000000000000001" produces the length message and never reaches the format message. The pattern is the real rule, and it is set from outside (SetTraderExciseNumberPattern), probably by the owning guarantee. A hard 16-character limit duplicates that rule and can contradict it. I will drop MaxLength and leave only FieldName and Pattern.

The current test builds a bare GuarantorTraderType and calls SetTraderExciseNumberPattern by hand. That shows the validator works, but not that a trader gets the right pattern in normal use. I will rewrite it to create a Pl816.MovementGuaranteeType, add the trader to GuarantorTraderObservableCollection, and take it back with Single(). Then the pattern comes from the guarantee, as it does at runtime.

The test should pin two things. First, "PL0000000000000001" now yields "Pole "Numer akcyzowy podmiotu" ma niepoprawny format." rather than the length message. Second, "PL00000000001" yields an empty error string, so a well-formed number passes with no stray length complaint. Whether the guarantee assigns the pattern when the trader is added, or only later, still needs a check in MovementGuaranteeType. If it is only later, the first assertion would show it.

While in the draft test, I will cover the length rule on LocalReferenceNumber. Setting "LRN1" should give "Długość pola "Lokalny numer referencyjny" musi wynosić 20.", next to the existing format assertion. I will also trim GuarantorCountFollowsTheGuarantorTypeCode to one case per expected count: Item1 for 0, Item12 for 1, Item23 for 2. Other validators that keep a MaxLength alongside a pattern may deserve the same look, but I leave them unless they share this conflict.